The size picker in the custom media editor takes its minimum width from the printer control row's label width, a layout value it has nothing to do with. Changing the label column would then resize an unrelated picker. The picker should be sized like the other settings combo boxes, and the row's label width should be defined in one place only.

Right now `sizeCombo` sets its `MinWidth` to `PrinterControlRowLabelWidth`. That value describes the label column of a printer control row, not how wide a combo box should be. Meanwhile `PrinterControlRow` ignores that shared value and keeps its own local `LabelWidth` of 140. So the two widths are tied where they shouldn't be and separate where they should match. The cut-type combo in settings already uses a plain `MinWidth` of 140. I'll give `sizeCombo` the same literal so it matches the other settings combos, rather than borrowing a name that means something else.

On the other side, `PrinterControlRow` should build its first column from `PrinterControlRowLabelWidth`, and the duplicate local constant goes away. The old comment says the hint's left margin below also bakes in this width. I still need to check that the margin is derived from the shared value, or at least still matches it. I also need to confirm the shared constant probably equals 140, so existing rows don't shift.

A check should confirm that the size combo stays 140 wide whatever the label width is, and that the row's label column follows the shared value.